In ObjectSurfaceTrigger, the entry and exit handlers store the surface-side dot product in a local just called `result`. That name does not say what the value means, which makes the surface-side checks harder to read and review. The local should be named for what it holds. Trigger behaviour must stay exactly the same.

Both the enter and exit handlers compute the dot product of transform.up with the normalized offset from the trigger to the collider's pivot, and compare it against 0.0f. The value tells whether the object is on the side transform.up points to. Calling it `result` hides that, so I'm renaming it to `surfaceSideDot` in both places. It fits beside the existing `_DotCheckForSurfaceSide` flag. The variable is local to each handler, so nothing outside this file can depend on the name.

I'm only doing the rename. The existing comments point out other issues: OnSurfaceEntered is invoked with no null check, the exit handler tests `_DotCheckForSurfaceSide` a second time for no reason, and exit uses the position at exit time. I'm leaving all of these as they are so this stays a pure rename. The strict `> 0.0f` comparison and the zero-offset case don't change. A test, if there is one, only needs to confirm that enter and exit still fire for objects above the surface and not for objects below or exactly at its origin.